Captive tribute is settled against the world's day and how far through it the sun is, but the tribute step is never told where dusk falls. With Equal Day & Night on, dusk moves away from vanilla's 0.85, so a place can settle its night's tribute at the wrong moment. Tribute should follow the dusk the server actually uses, with the option on or off.

Today DayNow54_4 reports the day, the day fraction and EnvMan's m_dayLengthSec, a length in seconds. The caller puts that in a local but never passes it to Tribute54_4.Pay. Of the timing, Pay gets only day and sortedAt, so it has no way of knowing where the day ends. It probably assumes the vanilla dusk, which is wrong whenever Equal Day & Night shifts it. The day length in seconds is the wrong quantity anyway: Pay compares day fractions, so what it needs is the fraction at which the day ends. I will make the third output that fraction, taken from DayNightMath.RealDayEnd(DayNight.Equal, DayNight.Share), and pass it into Pay as a new last argument. Reusing the same helper keeps tribute in step with the DuskWakeTime patch instead of keeping a second copy of the dusk rule.

Pay's signature in the Logic side has to gain the parameter and use it wherever it decides that night has come. The caller's local stays named dayLength for now, which is a little misleading, but it has no other effect. The dusk fraction is computed even without an EnvMan, when day and fraction fall back to 0. A test should call Pay with a day-end fraction other than 0.85 and a sortedAt that falls between the two values. It should check that tribute is settled or withheld according to the passed value. A second case with the vanilla value should pin that behaviour with the option off.